Several test classes each carry their own copy of the helper that initializes and starts the start-up service and returns the phone service. Some also load Kudu.exe from its bytes independently. That duplication should go away, so every test class uses one shared way to reach the started phone and the Kudu.exe assembly.

Today AlertListAndDirectoryContactTests holds a static Phone() method. It checks StartupService.Instance and, if the state is not Started, calls initialize() and start("someone") before returning MyPhoneService. The class also holds a static Kudu field, which loads Kudu.exe from its bytes because that name differs from the bridge's kudu.dll only in case. The same Phone() body is repeated in CallControlsTests, AccountTabsStatusAndResetTests and the two IM test classes. CallControlsTests loads Kudu.exe again inline. The copies can drift apart, and the reason for loading from bytes is explained in only one place.

I will move both pieces into one internal static helper class and pull it in with a using static directive. That way the existing Phone() calls keep working unchanged, and only Call needs to switch from Kudu to the shared KuduExe. I keep the state guard, since the start-up service is a singleton that every class shares. A base class would also remove the duplication, but it would tie the test classes together through inheritance. The comment about the case-only name difference moves with the loader. The existing tests stay the pin: they should pass unchanged, including when several classes run in the same process.